This file needs to use the not-authorized failure reasons, which now live in their own NotAuthorize namespace under the configuration consts. Written as NotAuthorize.FailReason, those references probably do not resolve here and break the build. It should compile and still read clearly.

This file already imports the VipConfiguration.Web.Consts namespace. In C#, a using directive brings a namespace's types into scope but not its child namespaces. A qualified reference such as NotAuthorize.FailReason therefore does not resolve from here, because the file's own namespace sits outside Consts. One fix is to import the NotAuthorize namespace outright so FailReason can be written bare. I prefer a using alias named NotAuthorize that points at that namespace. Call sites keep the NotAuthorize qualifier, so it stays clear which failure reasons they mean, and a bare FailReason is probably more likely to clash with similar names in the other imported namespaces.

I still need to check whether anything else in scope is already called NotAuthorize. Within a compilation unit an alias takes precedence over names brought in by namespace imports, but I want to be sure the alias hides nothing useful. The response parser under TokenParser.Response has the same problem. It probably gets its own Consts alias so it can reach Consts.NotAuthorize. For tests, the FailReason tests should pin the message for each code, None through TokenIsNotValid. They should also pin that an unknown code such as 4 throws an ArgumentException reading "UNSUPPORTED ENUM VALUE: 4". For this file, the check that matters is that the project builds.